The CD-rip screens and the library code around them cast objects to types they already have. Track and disc fields are read and written through `((ObjectCD)CDRipV.Tracks[...])`, and strings and return values are cast needlessly. This clutters the title, artist and genre edit handlers and hides what the indexers really return. The code should read plainly, and editing behaviour must stay exactly the same.

In the cell-edit handler, column 1 writes the edited text into the track's Title1. Column 2 writes Artist1 when `ListMan.CurFringe` is Artist and Genre when it is Genre, and nothing under Time. Each read and write first casts `CDRipV.Tracks[e.Line-1]` to ObjectCD. The indexer probably already returns a type that exposes Title1, Artist1 and Genre, so the cast only adds noise. It also pushes a type check to runtime that the compiler could make. The same pattern repeats in the sibling CD-rip panel, the player wrapper and the error-dialog code, and a library class has other needless casts, so I am removing these casts together across those files rather than only here. Wrapping the access in a helper would only hide the same noise.

One thing needs a look before I drop a cast. If ObjectCD hides Title1, Artist1, Genre, Duration or GetLastError with `new` instead of overriding them, then calling through the declared type binds a different member. Removing the cast would then quietly change behaviour. A test should fix the handler's contract. Column 1 updates Title1. Column 2 updates Artist1 under Artist and Genre under Genre, and leaves the track untouched under Time. An edit whose text equals the current value does not trigger a write.